Redeploying a table's IBM web service does not give the same DADX that deploying it gave. At deploy, the INSERT, UPDATE and DELETE statements carry parameters named and typed after the table's columns (for example an ID parameter typed xsd:int, and Original_ID for the original-row values). After a redeploy, those names and types are missing, so the service's operations change shape just because it was redeployed. A redeploy should keep the statements and their named, typed parameters exactly as deploy produced them. This should be covered by a test against a real web services database.

At deploy, the DADX is built from a data adapter whose commands come from a DB2CommandBuilder over the table's SELECT. Those commands carry parameters named and typed after the columns. DadxUtil.generateDadx turns them into dadx:parameter elements such as name="ID" type="xsd:int" and name="Original_ID". The add-in then keeps the service in its cache as a WEB_SERVICE element, with SELECT, INSERT, DELETE and UPDATE children holding only the command text.

On redeploy, ReplaceIBMWebService rebuilds the adapter's commands from that stored text before it shows the IBMWebServiceDlg. The stored text's parameter markers carry no names, and the text alone carries no types. So generating the DADX from those commands cannot produce the column-named, column-typed parameters that deploy produced. That is the whole cause: the information lives on the builder's command objects, not in their CommandText.

I could change the cache to store parameter names and types next to each statement. That would change the cache format and everything that reads it. I could also parse the markers and guess names, but that duplicates what the command builder already knows. The simpler route is what deploy itself does. In the provider, after the adapter's commands are set from the stored text, I build a DB2CommandBuilder on the same adapter. For each of DELETE, INSERT and UPDATE, if the stored CommandText equals the builder's GetXxxCommand(true).CommandText, I swap in the builder's command. Equal text means the statement is still the builder's statement for this select, so taking the builder's parameters changes nothing the user chose.

There are edge cases. A statement the user edited will not match, so it stays exactly as stored. The builder can throw, for example when the table lacks a key it needs, and a stored command may be missing. So each of the three comparisons goes in its own empty catch, and one failure leaves the others and the stored text untouched. The dialog is shown afterwards as before.

Something else surfaces along the way. The deploy, replace and remove tasks call getEnableInfo and then ExecuteCommand with nothing around them. When the server refuses the call, for instance because the database named in Enable Web Services has no web services runtime, the exception escapes the task. I want those tasks to catch it and do four things: take the inner exception's message (or the exception's own) as errorMessage, add it to the output pane, set the completion code to FAIL, and notify completion and return null. A sibling test should run all three tasks against SAMPLE. It should check that each error starts with SQL0204N and that three FAIL completions arrive.

For the redeploy test, the steps are these. Create a keyed table T023RWS, point enable info at WEBSVCS, and deploy through createTaskDeployWS. Then seed the cache with SetVSSpecialServerObjects using the builder's statements, for a connection added through AddConnection with the password. Next, press OK on the dialog from an Application.Idle handler, and give VSServiceProvider.OutputManagerInst an uninitialized OutputManager because the test has no Visual Studio. Both of those get reset in a finally block. Finally, read the stored DADX from db2eas.dadxservices. It should pin down that the update SQL is followed directly by a parameter named ID typed xsd:int, and that an Original_ID parameter typed xsd:int is present. The file's header comment should also mention deploy and redeploy.